The run's score lives in a static field on the Score class named score3. The trailing "3" carries no meaning, and it reads as though there were a score1 and score2 somewhere. The game-over screen, the best-score saving in Player, the gold reward tiers and the tests all reach for it. I'd like the field to have a plain, self-explanatory name so anyone reading the gold, level or leaderboard logic can tell at a glance what it holds. Gameplay, rewards and saved values must behave exactly as before.

The gold_kasan method reads Score.score3 to decide how much gold to add. Each call reads the stored "gold" value (default 500) and adds 1 for scores up to 19. The bonus then rises by one for every 20-point band, up to +11 at 200 and above. Score itself resets the field in Start and score_reset and increments it in score_kasan. It also uses the field for the slider, the level number and the digit sprites. Player compares it with "BestScore" and submits it to the leaderboard, and GameOverScore prints it.

Because this is a public static int, every reader refers to it by name. The rename has to happen everywhere at once or the project stops compiling. I'm renaming the declaration to score and updating the code that reads or writes it. That covers Score's own methods, this gold method, Player, GameOverScore, and the tests that set it directly. I could add a property called score that forwards to score3 and leave the old name in place. That would keep both names alive, though, which defeats the point of the cleanup. Other assets or scripts may also touch the field, and those still need a search before I'm done.

In this file only the identifier changes. The band boundaries (19/20, 39/40 and so on up to 200) stay exactly as they are, as do the PlayerPrefs key and the default of 500. The existing tests already cover the behaviour that matters once they use the new name. RunTests drives score_kasan through Points and checks that the score is 0 after loading the Game scene. GameOverTests shows the score on the game-over screen. If both still pass with only the field reference changed, the rename is behaviour-neutral.